The shard count in the common index build settings needs to change type, probably so it can be validated or bound from configuration differently. Elastic index creation must keep receiving a plain integer shard count so that new indexes are still created with the configured number of shards.

Right now the settings builder passes indexBuildSettings.CommonSettings.NumberOfShards straight into NumberOfShards on the IndexSettingsDescriptor. The descriptor wants an int, and once the CommonSettings property no longer is one, that call stops compiling. I am changing the property's type elsewhere, probably to another numeric type or an enum-like value. I keep the descriptor call and convert at the boundary with an explicit int cast. Changing the settings type back, or adding a separate int property, would undo the point of the settings change.

The cast only makes sense if every valid value fits in an int. Anything outside that range, or a fractional value, would be truncated or wrap without warning, so range checks probably belong in the settings validation and that still needs a look. The code comment notes the shard count only applies to newly created indexes, and the cast does not change that. A test should build the settings descriptor from a CommonSettings with a known shard count and assert the resulting number_of_shards equals it exactly. Other places that read NumberOfShards also need checking for the same type mismatch.